The assignment method in TopTools_DataMapOfIntegerListOfShape uses opaque local names such as flag, ptr2 and ptr3. They say nothing about what each value holds, so the construct-then-copy sequence is hard to follow and review. The sibling map and array wrappers share the same pattern and suffer the same problem. All of them should read clearly, with no change in behaviour.

Right now the method allocates 32 bytes for a new native map. It constructs the map inside a try block and sets a boolean only after construction succeeds. The finally block frees the raw block when that boolean is still false. Next it assigns theOther into this map's native instance, then assigns the result of that into the newly created map, so both end up holding theOther's contents. The logic is fine. The names flag, ptr2 and ptr3 just hide what each value means. I'll rename them to constructed, self and assigned. That keeps created and native as they are and leaves control flow, the allocation size and the calls to NCollection_DataMap_Assign untouched.

A rename only, with no restructuring, keeps the risk at zero and makes the change easy to check. The sibling wrappers (the integer-shape, shape-shape, box and sequence maps, Array2OfShape and the mouse gesture maps) need the same vocabulary so the wrappers stay consistent. A test should still confirm three things. Both the receiver and the returned map contain theOther's entries after the call. Nothing is returned when allocation yields null. A failed construction frees the block.